The members grid in the dynamic company profile editor sits inside the field-groups and fields repeaters, but its rows are built without knowing which repeater position they belong to. Each member row should be built with its own grid and row index plus the enclosing field item, field index, group item and group index, so that rows in different repeater positions stay distinct and correct.

Right now grdMembersGrid_RowCreator is constructed by handing `this` to MVCViewGridRowCreator. Whatever row-building callback that resolves to on the controller only sees what the creator passes it, the row index and the member item. It cannot see grdMembersGrid or the surrounding fieldsRepeaterItem, rowIdxFieldsRepeater, item and rowIdxFieldGroupsRepeater. The header columns already take the repeater context, since their ids are formatted from the group and field indices. Row building probably lacks that context, so row ids and bindings can't tell one repeater position from another. The related-documents and main-subjects-of-activity grids have the same gap and get the same treatment.

I'll pass a lambda that takes rowIdxMembersGrid and membersGridItem and forwards them, together with grdMembersGrid and the four repeater values it captures, to InitializeGrdMembersGridMembersGridRecreateGridRow. A closure keeps the MVCViewGridRowCreator signature as it is and avoids storing per-row state on the controller. Storing that state would break as soon as the grid repeats across several field groups. Row sourcing stays as it is: MVCViewGridCollectionValueNodeRowsCreator still reads Model.Members, so every repeater position lists the same members. The closure also captures loop variables, so I need to check that each captured value belongs to a single repeater iteration. I also need to confirm that InitializeGrdMembersGridMembersGridRecreateGridRow exists with a matching parameter order. A test should render the grid under two different group/field indices and check that the row ids carry the right outer indices and do not collide.